The host that plays Unity's part finds scene components by GameObject name in three places, each with its own copy of the search and with different rules. `call` prefers a shown object over a hidden one of the same name, but the lookup used elsewhere in the host takes whichever match the scene lists first, so it can land on a hidden copy. All three lookups should follow one rule: match on name (or any name when none is given) and prefer shown objects. The test classes also each repeat the same start and menu command prefixes, and these should be shared.

Today `On<T>` calls `FindObjectsOfType(typeof(T), true)`, which includes inactive objects, and returns the first component whose GameObject has the given name, whether shown or not. `Click` runs its own search over buttons and filters on name, `activeInHierarchy`, `enabled` and `interactable`. `Call` runs a third search that filters on an optional object name and orders shown objects before hidden ones. The `Call` version is the most complete, so the other two should use it.

I'll move that search into one static helper, `Named(Type, string)`, which returns components of the type whose GameObject matches the name, or any GameObject when the name is null, ordered shown first. `Call` then just takes `FirstOrDefault()` of it, and `On<T>` becomes `Named(...).Cast<T>().First()`. The one change in behaviour is there: when a shown and a hidden object share a name, `On<T>` now returns the shown one, the same as `call`. When nothing matches, `First()` still throws. `Click` keeps its own test for shown, enabled and interactable and its "not clickable" message, so its result does not change. The ordering only puts the button it wants first. `OrderBy` is a stable sort, so among equally shown objects the scene's own order still decides. The helper takes a `Type` instead of a type parameter because `Call` only gets its class at run time through `GetType`. That also means it returns `Component`, and callers cast the result.

On the test side, the start prefix ("wait 8; call UIGuide.HideGuide; ") and the menu prefix move into `HostRun` as `Start` and `Menu`. The test classes then refer to those, and the PvP tests share one `Scores` string. A test worth adding would use two same-named objects, one hidden, and check that the lookup behind `On<T>` returns the shown one.